The host window's cloud storage picker list has no Box option. It offers Dropbox, Google Drive, SugarSync, CloudMe, FTP and others. Users who keep files in Box cannot browse or pick them from the host app. Box should appear alongside the other providers. Its settings, such as sign-in state, should be remembered per user in the same way the other services' settings are.

At startup, HostWindow calls HostApp.SetGlobalKey on Application.UserAppDataRegistry. It then creates one registry subkey per provider ("Dropbox", "GoogleDrive", "SugarSync", "CloudMe", "FTP" and so on). Each subkey goes to that provider's picker creator, which is added to _pickerCreatorList along with an ordering number and the int.MaxValue and 0 arguments. Dropbox uses 6, GoogleDrive 7, SugarSync 9, CloudMe 10 and FTP 11. Number 8 is unused, which looks like the slot for Box between Google Drive and SugarSync. So I will create a "Box" subkey next to the others and register CloudStoragePicker.Box.BoxPickerCreator with 8, int.MaxValue and 0. This follows the existing pattern exactly. The alternative would be to append Box at the end with a new number, but using the open slot keeps the list order without renumbering anyone else.

BoxPickerCreator has to exist in CloudStoragePicker.Box with the same constructor shape as the other creators. That probably needs checking alongside the rest of the Box picker work. The picker tests need a Box case to match the Dropbox one. It should build the creator with key, 8, int.MaxValue and 0 and use the "Box" name. It should point at CloudServerHost.Provider<BoxServer>().Tree, sign in through BrowserSignIn, and check that the picker can browse and download from the fake Box tree.